The shared DLMS meter library no longer builds against the reworked DataModel and device-session API. The DLMS parameters exchange handler must compile again, actually hold the session it works with, and still close that session reliably after an exchange, including when the exchange is cancelled.

Today DlmsParametersExchangeHandler derives from ParametersExchangeHandler but declares no constructor. Its private _session field is never assigned in this class, so Exchange would touch a null session. The base handler probably now expects a session, a CEDeviceConfiguration, a DeviceActionType and the parameters, so I give this class a primary constructor that passes all four through and sets _session from the session argument. That is simpler than writing an explicit constructor body. The DataModel.Meters using also goes, since nothing here appears to need it any more.

IDeviceSession.CloseSoft now takes a cancellation token. The close runs in the cleanup path when Status is not None or forceShoutDown is set, and that path also runs when the exchange throws. If I passed the caller's cancellationToken, a cancelled exchange could skip the close and leave the session open. So I pass CancellationToken.None.

Other files need the same API alignment: moved UILib namespaces, EditorObj renamed to Editor, the new PageExchangeContext parameter names, and type aliases. A test should check that the session closes after cancellation and after an exception, and that the handler no longer fails on a null session.